The UI test helpers cannot yet drive a control event the way the real application does, so tests cannot reach handlers such as a grid's cell-value change. Dialog answering also short-circuits: it closes the form with the requested result and never runs the dialog's own button logic. Tests need both, so that they exercise the same code paths a user's clicks would.

Today `Answering` hands `WithDialogs` a callback that sets `f.DialogResult` to the answer and closes the form. That works for a plain form, but a custom message dialog whose buttons do work in their click handlers (recording which button was chosen, for example) is bypassed. I'll look for a private `buttons` field of type `Button[]` on the form by reflection. I'll click the first non-null button whose `DialogResult` equals the answer, or whose text with '&' removed equals the answer's name, using `PerformClick`. The name match covers buttons that leave `DialogResult` unset. If there is no such field or no button matches, I fall back to the old set-and-close, so existing tests keep working.

For raising events, I'll add a `Raise` helper that walks up from the control's type through its base types. On each type it looks for a declared non-public instance method with the given name whose single parameter accepts the args' runtime type, and invokes the first match. If none is found it throws `MissingMethodException`, so a mistyped name fails loudly. Tests should check that a mnemonic button is matched and that the fallback still closes the form.